In the SkyrimSE implementation wrappers, the `TypeInfos` lookup refers to the framework's `Main.GameInfo` by a short name that no longer binds reliably. This arbiter creator, with type id 2307, should keep resolving to the framework's game info so the build stays clean and the type metadata stays correct.

Right now this file imports all of `NetScriptFramework.GameInfo` and calls a bare `Main.GameInfo.GetTypeInstanceInfos(2307)` from inside `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by walking the enclosing namespaces and their imports, so a same-named symbol nearer than `NetScriptFramework` can shadow the one I mean. That is probably what is happening, and the whole-namespace import can also pull in names that clash. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`, and I'll replace the wide import with an alias that brings in only `GameTypeInstanceInfo`. That way the property signature still compiles and nothing else from that namespace comes in.

Renaming whatever causes the collision would reach much further than this. The sibling wrappers already write `GameInfo.GameTypeInstanceInfo` and are getting the same `NetScriptFramework.Main` qualification, so this file stays in step with them. Every other file in the namespace that uses a bare `Main` still needs a look. A build check should pin down that this file compiles, and that `TypeInfos` for id 2307 returns the same entries as before.